A craftman's "是否审核" (Auditing) flag does not behave like the rest of the craftman's data. Setting it to true does not reliably survive saving to the database, and it does not come back from the craftman-by-ID API. It should persist and be returned like any other craftman field.

On the Craftman model, Auditing is declared as a plain public field, `public bool Auditing;`. Its neighbours, such as address and Brief, are presumably properties. The data layer probably maps only properties to columns, and the JSON output may also skip fields or treat them differently. So a value assigned through `db.GetCraftman(...)` and saved with `SaveChanges` likely never reaches storage. The flag then reads back as false, or is missing from the `api/Craftman/ByID/` response. The fix is to turn the field into an auto-property with `{ get; set; }`. That keeps the name and type, so existing callers still compile. Whether a schema migration is now needed for a new column still needs a look.

In the existing update test, I set Auditing to true next to the old password before the update runs. Afterwards I assert that `api/Craftman/ByID/{id}` returns craftman.Auditing as true. This pins down two things: the flag round-trips through the database, and the profile update in that test does not reset it.